In the main menu code that locks unreached levels, three statements setting a level button's `interactable` to false end with a doubled semicolon. This is harmless, but it looks like a typo and clutters the file. The statements should end with a single semicolon, with the menu behaving exactly as it does now.

MainMenu locks levels based on `currentLevel`. When it is 1, it makes the Level2 and Level3 buttons non-interactable and greys their TextMeshPro labels. When it is 2, it does the same for Level3 only. Each of the three `interactable = false` assignments ends in `;;`. The compiler reads the second semicolon as an empty statement, so nothing is broken. It is only noise that suggests a typing slip and catches the eye during review.

The fix is to delete the extra semicolon on those three lines and touch nothing else. The `GameObject.Find` calls are repeated and could be cached, but that would be a refactor and does not belong in a typo cleanup. Behaviour does not change, so no new test is needed beyond checking that the script still compiles. If I want a behavioural check, opening the menu at levels 1 and 2 should still show the same locked, greyed buttons.